The main window code no longer builds against the current field, report, ledger-entry and billing-editor code. Several behaviours are also wrong. The monthly export refuses the current month unless today is at the very end of it. Changing the jobs module settings from the profile page writes them into the selected project instead of the database-wide module. In the customer dialog, ticking "own rate" leaves the default rate in the box instead of the rate the user typed before. The window should build again, the demo project should match the current entry and category model, and these three cases should behave as their comments say.

Several dialogs here enable or disable a field together with its caption by writing to `from.Label`, `to.Label` and `period.Label`. The input controls no longer expose a caption that way. A field may sit directly in a TableLayoutPanel row or be wrapped in a FieldFrame, and its caption is the control in column 0 of the row above. I want a small helper that climbs out of a FieldFrame if there is one, finds the row in the parent table and returns the control above it. When there is no table, or the field is in the first row, it returns a throwaway Label, so the `x.Enabled = caption.Enabled = …` chains never hit null. I prefer this to storing a caption reference on every field, because the layout already encodes the pairing.

The month validator has an off-by-range error. It computes `b` as the last day of the chosen month and then requires `b.Date <= DateTime.Today.AddDays(1)`. For the current month, that holds only on the last two days. The comment clearly intends "the current month is allowed but a future month is not", so the check should compare the first day of that month, `b.AddDays(1 - b.Day)`, against tomorrow. `b` itself must still hold the last day, because later code uses it as the range end. A test should accept today's month on any day, reject the month after next, and still reject years before 1900.

The demo project uses an older model. The current code sets a lock PIN from `db.securityPin`, looks up a Category object, and builds an Entry with `name`, `payer` and `categoryId`. Categories are now plain strings and entries carry `description`, `kind` and `category`. So I add the category name if it is missing and create the entry with kind "a". The project stays `locked = true`, but it is no longer given a PIN. I drop that line and trim the comment to match. The report preview and printing also move to the renamed report API: `PageCount`, `Render` and `SavePdf`. The DWM corner call goes through `Theme`, which probably now owns that import. That still needs checking.

The jobs settings dialog calls `SaveJobs`, which resolves the active jobs. When it is reached from the profile page, that resolves to the selected project's jobs, as the new comment will note. The settings belong to `store.Db.jobs`. So I clone the database, set `enabled` and `title` on `db.jobs`, raise `db.version` to at least 6, save and refresh. I keep the earlier step that moves the workspace from "jobs" to "profile" when the module is switched off.

The own-rate toggle captures `custom` on the wrong edge. On checking, it stores the box's text, which is still the default rate. It then blanks the box only if that text was empty, so the default rate stays as if it were the user's own. The fix is to remember the typed value when the box is unchecked and to restore `custom` whenever it is checked. A test should type a rate, uncheck, recheck, and see the typed rate again.

The billing editor used by `AddCustomer` now returns the edited party, or null when validation fails. So `readBilling` becomes a function whose null result means stop. The branch that replaced the party with an empty one holding only a `reference` goes away, and so does copying that reference into `contactId`. I still need to check that nothing else reads `contactId` expecting it to be filled. I also add a `TryEuro` shortcut over `Logic.TryMoney` with "EUR", which the euro rate fields can probably use.